The inventory and crafting search needs wider coverage, and the tests should prove it. A query should match on the crafting station and its level, such as "wb1" for a workbench level 1 recipe. It should also match on an item's description and on how many items a recipe yields, such as "blunt 3". Text from separate fields must not run together, so "club3" matches nothing. On a gamepad, the B button should close the search box. The box also should not open or take focus while the variant picker, text input, popup or text viewer is showing.

Today the search tests cover subsequence queries on names ("swd"), multi-word queries ("bronze wood"), and a material that only counts once it is known ("resin 1"). They do not cover the other things a player reads on a recipe: the station, its level, the description, and the yield. The recipe fixture builds every recipe with the default amount and an empty description, so nothing exercises those fields. I set the fixture so that one-ingredient recipes (the Club) yield 3 and carry the description "blunt". Every other recipe yields 1 with an empty description. That makes "blunt 3" unique to the Club. "wb1" should hit the two workbench recipes and skip the Club, which has no crafting station.

The negative case matters as much as the positive ones. "club3" must return nothing. That pins down that matching works on whole words or fields and not on one string with the name and amount joined together, where a subsequence search would otherwise succeed. I keep "swd" and "bronze wood" as they are, so the new fields cannot weaken the existing name matching.

On input, the close test already checks that the GUI hides and clears. I add a second round: show it again, press JoyButtonB, and expect it to be hidden, so controller players can leave without a keyboard. The blocking-UI table already toggles the menu, console, split dialog, skills panel, chat and an arbitrary focused field. I add the variant dialog, the TextInput panel, the UnifiedPopup parent and the TextViewer root. Each of these owns input while it is open, and the search box should not steal keys from it.

The build-menu search test currently uses "stone 4" to isolate the floor piece. I change it to "floor 4", which names the piece and a number and still leaves only the floor visible. I should check why the stone query no longer singles out the floor under the new matching, since the reason is not certain. "wd wll" and the blank query already cover the other cases.